The shield power-up effect never appears when a shield is picked up. The visual root stays hidden even while the shield is up and its activation animation runs. Players get no visual cue that they are protected, so the shield effect should show while the shield is active.

Right now LateUpdate in ShieldFx calls Root.SetActive(false) at the top of every frame. The comment says only the activation coroutine turns it back on. But the branch that is supposed to reveal it does the opposite: after UpdatePos, it checks !Root.active and then calls SetActive(false) again. So nothing ever enables Root, and the shield visual is permanently hidden. I suspect the same inverted call exists in the other effect scripts (FxSpwn, SuperRunFx, MagnetFx, SoulBoostFx), which points to a systematic flip rather than a one-off.

The fix has two parts. That guarded call has to pass true. The unconditional hide at the start of LateUpdate also has to go, or the root would flicker off and on every frame. Hiding should come only from whatever path handles deactivation, which I still need to check. A test should pin down two things: Root becomes active once Boost_Shield rises from below 0.1, and it stays active across consecutive frames while the animation runs.